When the grid shows special rows, such as a filter bar or column footers, the editor on a bookmark-selected row does not recognise that its row is selected. It compares against the wrong row number. The editor should know it sits on a selected row whatever special rows are shown, so it can style itself to match.

The column's editor setup sets m_Editor.IsOnSelectedRow by looking up sg.CurrentRow.Index in sg.SelBookmarks. That index is a grid row, but SelBookmarks is keyed by data row. OnRowPrePaint already looks up DBRowNum(e.RowIndex) when it fills a selected row. When SpecialRowsCount() is zero the two numbers agree, which probably hid the bug. With a filter bar or footers on, they drift apart, and the editor then either misses its selection or picks up a neighbour's. The cell's editing setup has the same lookup and needs the same fix.

I'll convert through SGrid's existing DBRowNum rather than adding another way to subtract the special-row count in the column class. DBRowNum is Private now, so it has to become Friend. The comment about SelBookmarks should then say it is keyed by data row, not by row index.

A test should bookmark a row, turn on FilterBar and ColumnFooters, move into that row, and assert that the SGridEditor's IsOnSelectedRow is True.